The Windows test harness cannot follow a user into the diagnosis terms page or the term item editor that its Edit opens. So no test covers editing a term and keeping it, including on a second visit to the terms page. Both screens should be observable like the other pages.

The test common setup lists every page view model interface through Page<T>, which takes a show callback and requires T to be an IPageViewModel. Most entries, such as ICarotidDisplayPageViewModel, pass null. ITermsViewViewModel and ITermItemEditorWindowViewModel are not in that list, so a test waiting for either screen probably gets nothing back. I will add both with null callbacks, matching the existing entries, and import the DiagnosisTerm plugin's Interfaces namespace. Adding them one at a time where a test needs them would drift from the single list every other page uses. The editor is a window, but the generic constraint means this only compiles if its interface is a page view model, so it fits the same path.

This goes with a fix in the shared view model that opens the terms page. It now asks ShowPageAsync to cache the plugin's single TermsViewViewModel. Otherwise the next page shown, including the item editor, disposes it and unhooks it from the term manager's changes. The test should check four things. A second visit returns the same terms view model. Adding an item to the template's first application shows it in the list. Editing it through the editor's Confirm changes its description and summary. A fresh client on the same data folder still shows the edited item.